The CalculateSize methods in the ETHotfix protobuf message classes keep their running byte total in a local named num. The name says nothing about what it holds. Since CalculateSize must match WriteTo byte for byte, readers need to see quickly what is being summed. I want that accumulator to read as a size in every message class, the location message with its three float fields included. Serialized output must stay exactly the same.

Right now CalculateSize sets num to zero and adds to it once for each non-default field. RpcId, Error, Message and ActorId each add 2 plus the computed value size. UserId and AyncType add 1 plus their computed size. LocationX, LocationY and Rotation each add a constant 5 when nonzero. The method then returns num. The arithmetic is correct. The only problem is the name, which hides that the value is the message's byte count. The same pattern repeats across the sibling message classes, some of which return the accumulator plus a repeated field's CalculateSize. So I'm renaming it to size everywhere rather than only here, to keep the generated-style classes uniform.

I'm only renaming, not restructuring. I won't inline the constants or change the tag-byte values, because any change there risks a mismatch with WriteTo and would mix a behaviour change into a naming cleanup. The existing comment about the float fields costing a fixed 5 bytes stays as it is. I'll rename every use, including the return statements that add a repeated field's size, so no stale num is left behind. The compiler will catch any use I miss. A test should round-trip one message of each type with all fields set, and another with all fields at their defaults. It should check that CalculateSize equals the length WriteTo produces, both before and after the rename.